On the system screen, a planet's orbit ring is only checked for having more than two points. Nothing checks that the ring passes through the planet, so it can be drawn off the planet, as it probably is now. Each planet should sit exactly on its orbit ring.

Today the menu test picks the "Tutorial" planet, reads the LineRenderer on its PlanetOrbit, and asserts only that positionCount is greater than 2. That passes for any circle, even one with the wrong radius or centre. I want the ring to actually go through the planet. The orbit is a polyline, so a planet on the true circle can still sit between two vertices. The ring's generation therefore needs to put a vertex at the planet's own angle, or the planet needs to be placed on a vertex. Checking against the continuous circle would not catch a visible gap.

The test should look for some index i where the ring's point, mapped to world space with the ring's TransformPoint, lies within 0.01 of the Tutorial planet's world position. That holds only if the ring stores local-space points. Whether useWorldSpace is off on the orbit renderer still needs a look. The test also needs System.Linq for Enumerable.Range, which is probably already imported.